The folder picker's native interop is hard to read and review. The structures and callback types it passes to the Windows shell and user APIs, for the browse dialog, window rectangles, scroll information and the two callbacks, carry short, meaningless names, and so do their fields. Anyone checking the button layout or the scroll logic must work out which field is left or right, position or page. The types and fields should read by their standard Windows names so the code can be checked against the platform documentation. Dialog behaviour must stay exactly the same.

The folder browser builds a browse-info structure, calls the shell browse function through `f3.dkf`, and hooks the dialog through a browse callback. Once the dialog exists, it gets the dialog rectangle, enumerates child windows to find the OK and Cancel buttons and the tree, moves those controls, and scrolls the tree so the selected item sits near the middle. All of this runs through structures named `n3`, `m3` and `l3` and delegates named `i3` and `j3`, with fields such as `dkx`, `dkz`, `dlf` and `dlg`. The comments carry all the meaning. A reader must take on trust that `dkz - dkx` is a width, or that `dlf` is the page size being halved.

From how each field is used, the mapping is clear. For `l3`, `dkx`/`dky`/`dkz`/`dla` are left/top/right/bottom, because widths and heights come from right minus left and bottom minus top. For `m3`, `dlb` is the size field set to 28 and `dlc` is the mask set to 7. After those two come min, max, page and pos: `dlf` is halved as "half a page" and `dlg` feeds the scroll position. For `n3`, the fields are owner, root pidl, display-name buffer, title, flags and callback. So I rename the types to `RECT`, `SCROLLINFO` and `BROWSEINFOW`, the delegates to `EnumChildProc` and `BrowseCallbackProc`, and each field to its Win32 name.

I could leave the names alone and add comments at each use, but the existing comments already do that and the arithmetic still stays opaque. Renaming at the declaration fixes every use at once and lets the layout code be read directly. I am keeping the scope to the types and their fields. The P/Invoke method names like `dks`, `dko`, `dkt`, `i` and `c` stay as they are for now, because renaming them touches more call sites and is a separate cleanup. I also leave the literal 28 and 7 in place instead of computing the size, so nothing observable changes.

The main risk is the marshalled layout. These structs are probably sequential, so renaming fields must not reorder them. I'll rename in place inside the declarations in `NativeMethods`, keep each field's type and position, and keep any layout or charset attributes. The delegate signatures must also stay identical, so the callbacks `BrowseCallback` and `EnumChildCallback` still bind. If a field were mapped wrongly, for example min swapped with max, the code would still compile but move the buttons or scroll to the wrong place. So I'll check each name against the arithmetic above rather than against position alone.

Other files must change too. `NativeMethods` declares the types, and any other code that uses `l3`, `m3`, `n3`, `i3` or `j3` needs updating. The shell wrapper `f3` probably takes the browse structure by ref in `dkf`, so its signature needs the new type. The same goes for the rect and scroll-info parameters of `dks` and `dkt`, the enum-children call `dko`, and the private fields `scrollBarRect`, `okButtonRect` and `cancelButtonRect` here. A full build is the first check that nothing still refers to the old names.

For tests, behaviour should be identical, so what needs pinning is the interop shape. One test should assert that the marshalled size of `SCROLLINFO` is 28, matching the value written to `cbSize`. Others should check that `RECT` is four ints in left, top, right, bottom order and that the field offsets of `BROWSEINFOW` are unchanged. If there is a layout test for the dialog, it should check that Cancel ends 10 pixels in from the bottom-right corner, that OK sits 10 pixels left of it, and that the tree keeps its 10-pixel margins.